Fading out an audio element doesn't work. Calling Stop with fading cuts the sound off at once, and the fade then only lowers the volume of a source that is already silent. The audio should keep playing and fade down smoothly, and stop only when the fade completes. Also, asking whether a particular clip is playing before any clip has been assigned throws an exception. It should simply answer false.

Right now Stop calls m_audioSource.Stop() whenever the source exists, whatever withFading is. A faded stop therefore goes silent immediately. The Update loop then ramps m_curVolume down toward zero on a source that makes no sound. All the fade really does is fire OnFadingCompleted roughly a second later, as the existing comment admits. To fix it, the immediate Stop() should run only when withFading is false. When fading, the actual stop belongs at the end of the fade. In Update, that is the branch that sets enabled = false and calls OnFadingCompleted, and there I stop the source when m_fadeType is FADE_OUT. It has to happen before the callback, because a subclass may destroy the object inside it. A fade-in finishing must not stop anything, so the check is on FADE_OUT only.

Since I'm now guarding the source against null in Stop and in the completion path, I also guard the other two places that write m_audioSource.volume through CalculateVolume. One is the end of the method that resets m_fadeType to NONE, and the other is the tail of Update. That keeps a missing source from throwing during a fade.

IsPlaying currently calls m_audioSource.clip.Equals, which throws a NullReferenceException when no clip is assigned. A null check that returns false fixes it. It still only compares the assigned clip, not whether the source is playing, and I leave that unchanged.

Tests should check four things. After Stop(true), the source is still playing mid-fade with a falling volume. It is stopped once the fade completes and before OnFadingCompleted runs. Stop(false) still stops at once. IsPlaying returns false when no clip is set.